Some local names in the touch-handling code are unclear or inconsistent with the project's style. One is an underscore-prefixed local that reads like a private field, and another is a raycast output named after the call rather than its meaning. I want them renamed so the code is easier to read, with no change in behaviour.

In the wave-spawning branch, the spawned trident instance is held in a local called _tridSpawn. The underscore prefix is what this class uses for fields such as _trident, _camera and _plane, so the local reads like a field. I'm renaming it to trident. Its position is also set by rebuilding a Vector3 from waterPoint's x, y and z, which is the same as assigning waterPoint directly, so I'll assign it directly.

In CalculateWaterPoint, raycastOut holds the distance along the ray to the y = 0 plane, and that value is then passed to ray.GetPoint, so distance says what it is. All of this is cosmetic and the results are unchanged. I'm doing the same kind of cleanup elsewhere: currentRedPart becomes currentRedParticles in BoatState, and the Height parameter x becomes wave in WaterManager. The only check needed is that everything compiles and the trident still spawns at the water point.